In the code that saves a finished text-to-speech item, the local variable holding the JSON of the item's parts is named `mySon`. That name says nothing about its contents and reads like a typo. It should have a descriptive name so the save code is easier to follow, with no change in behaviour.

Right now the method serializes `info.getAllPart()` with `JsonConvert.SerializeObject` and stores the JSON string in `mySon`. That value is then passed as one of the arguments in the record built after the copy. The record also holds the timestamp, the "完成" status, `ttsTitle` and the two background volume strings. The name `mySon` is unclear, and a reader has to trace it to see that it is the parts JSON. I'll rename it to `partStr` to match what it holds.

This is a pure local rename, so I only need to update the declaration and its use in the argument list. The serialized content, the argument order and the title truncation logic all stay as they are. The variable is local, so nothing outside the method depends on its name. I'll check that no other reference to `mySon` remains further down the method before building. No new test is needed beyond confirming that the saved record still carries the same parts JSON in the same position.